A door that starts with a tilt (a non-zero local X or Z rotation) loses that tilt as soon as it opens or closes, because each swing eases toward a rotation whose X and Z come out near zero. Doors should keep their existing tilt and swing only about their Y axis, and the tests should catch this.

In open_door's Update, the open and close targets are built with Quaternion.Euler(transform.localRotation.x, DoorOpenAngle, transform.localRotation.z), and the same for DoorCloseAngle. Those .x and .z are quaternion components, values between -1 and 1, not angles in degrees. Passing them to Euler gives a target with almost no X or Z tilt, so the Slerp gradually flattens any tilted door. For an untilted door the bug does not show, which is probably why the current test passes: it only checks the X of the forward vector. The fix is to read transform.localEulerAngles.x and .z in both branches. I could cache the starting rotation instead, but reading the current Euler angles is the smallest change and fits how the targets are already built. Euler readback can switch to an equivalent form for large or odd angles. That probably does not matter for modest tilts, but I should keep it in mind.

For the test, I give the door a 10° X tilt before toggling. After one Update I assert that localEulerAngles reads "(10.00, 3.20, 0.00)": the tilt is kept, Y has started easing, and Z stays at zero. Comparing the formatted vector is shorter than separate float asserts, so I use the same style for the chase test's follower position.